In the decrypt routine of our crypto helper under Solritro.Client.Core.Tools, the byte array decoded from the incoming base64 cipher text is named as if it were data to encrypt. That misleads readers and makes the method look copied carelessly from the encrypt routine. The name should say that this is data to be decrypted, and behaviour must stay the same.

The decrypt method decodes cipherString with Convert.FromBase64String into a local named toEncryptArray. It builds the key, optionally using hashing. It configures the TripleDES provider with PKCS7 padding, creates a decryptor, and passes that same array to TransformFinalBlock. The code is correct, but the variable name comes from the encrypt side, so anyone reading the decrypt path has to stop and check whether the wrong buffer is being used. Renaming it to toDecryptArray makes the name match the CreateDecryptor call beside it.

The local is used only at its declaration and in the TransformFinalBlock call, with both the input buffer and the length taken from it. Those are the only places that need to change. Nothing outside the method refers to a local, so no other code is affected. Behaviour does not change. An existing round-trip test of encrypt then decrypt, with and without hashing, should still pass and is enough to confirm this.